Several player-facing behaviours need to be correct and covered by tests. On iPhone, the PlayerPrefs migration should find the preferences plist in the app's own container, in Library/Preferences next to the Documents folder, not under a fixed /Apps path. Its output should be saved in Documents. Feeding a cub should play exactly one particle burst when the hunger bar fills. Starting the desert scene after every quest is finished should not raise an exception. Without these, migrated iOS players lose their saved progress, and late-game players hit errors.

The iOS migration test currently expects the plist at DataDir/Apps/com.velnotia.animalsim/Library/Preferences and the migrated playerprefs.json directly in DataDir. That matches the migration code, which builds an absolute path of the form /Apps/{bundle}/Library/Preferences/{bundle}.plist. On a real device this is wrong. PlayerPrefs live in the app's container, and Application.persistentDataPath points at that container's Documents folder, with Library as its sibling. I will build the path as persistentDataPath/../Library/Preferences/{bundle}.plist. I prefer this to swapping in another hard-coded root because it follows whatever container the platform reports. The harness probably maps persistentDataPath to DataDir/Documents. If so, the test should look for the JSON under Documents and the plist under DataDir/Library/Preferences. It should still assert that no /Apps directory is created.

The other branch of the same migration reads the XML preferences file a second time through Plist.readPlist and casts the result to a dictionary. The comment notes that this cast throws if the root is not a dictionary. The file is a map of int, float and string elements, each with a name attribute. Since the XmlDocument is already loaded, I will walk its child elements directly. Ints and floats are parsed with the invariant culture so a device locale cannot break decimals, and everything else is taken as inner text. The existing assertions that compare every saved key/value line against the log output should keep holding.

For feeding, the test already holds the ham for 1.6 seconds. It checks the hunger timer, the meat count of 2/10 and hunger near 0.667. I want it to also show particles(Clone)#1 and #2, and to require that the first is visible and the second is Gone. That pins down a single burst when the bar fills rather than one per frame or per tick. I still need to check how the burst is spawned so that it does not fire repeatedly while the bar stays full.

For quests, the test already runs to the final quest index. Playing the Desert scene once more with no input should give output free of "Exception", which covers the case where the quest index points past the last quest. Alongside this, the economy tests need adjusting. The free-spin refill test uses an older last-spin time. The daily reward test should confirm that a day claimed an hour ago does not pay out again, with coins showing 0.